Putting an item into the temporary slots fails and shows the "no free slot" alert even when an open, unfilled slot exists. An item should go into the first open, empty slot in list order, skipping slots that are filled or locked.

Right now PutItemInSlots walks tempSlots and picks the first slot whose TheSlotStatus equals InstanceRaffleSlot.SlotStatus.Empty. If none matches, it raises the alert and returns false. The status an open, unfilled slot actually carries is Normal. Full marks a filled slot and Lock a locked one. So the search probably never matches a usable slot, and the method rejects items it should accept. The fix is to test for Normal. I don't want to change how slots set their own status, because other code probably reads those states. I'll rewrite the doc comment so it names the three states and says which one counts as free. I still need to check where Empty is assigned or read elsewhere, so I know whether it means something distinct.

The rest stays as it is. A null v still returns false. Only the first matching slot in list order gets filled, and the alert still fires when nothing matches. A test should cover three cases. With a mix of Lock, Full and Normal slots, the item lands in the first Normal slot. With only Full and Lock slots, the method returns false and alerts. Two Normal slots must not both be filled by a single call.